Buying a character with real money and buying the coin pack each carry their own copy of the same steps: the offline check and error popup, the loading panel, the input blocker, then the billing request. The two copies can drift apart, so both purchases should go through one consistent flow.

Today, in the IAP branch of `CharacterSelectionPanel`, an offline device shows `ShowErrorPopUp` and returns. Otherwise the code shows the loading panel, enables the blocker, subscribes `OnCharacterPurchaseFinished` to `IAPManager.OnPurchaseFinished` and calls `PurchaseIAPItem` with the character's product id as non-consumable. `LittleKrishnaManager.BuyCoinPack1` repeats the same sequence for a consumable product. I am moving that sequence into one method on `LittleKrishnaManager` that takes a product id and type and returns whether the request went out. The character panel then subscribes only when that method returns true, so an offline tap never leaves a dangling handler.

One thing needs a look. The subscription now happens after `PurchaseIAPItem` instead of before it. If the IAP layer can raise `OnPurchaseFinished` synchronously inside that call, the handler would miss it, so I need to confirm that it is always raised later.

Tests should check three things. Offline, the character path shows the error popup, shows no loading panel and adds no subscription. Online, the character path shows the loading panel and blocker and requests the character's product as non-consumable. The coin pack still requests its product as consumable.